The report service URL written into config files uses the services' endpoint port (ServerPort) instead of the report server's port. With ServerPort set to 17000, the token becomes http://sqlbox:17000/ReportServer/..., which points at the wrong service. It should always use the report server's port, 90.

When the token is replaced, the code builds the ReportService2005.asmx URL from the SQL server name, or "localhost" if that is empty. It takes the port from REGVAL_SVR_PORT whenever that DWORD is above zero and falls back to 90 only otherwise. REGVAL_SVR_PORT holds the services' endpoint port, so on any real install it is set and wins. That is the bug: the two ports mean different things, and the fallback only covered up the mix-up on machines where the value was unset.

I am setting the port to 90 and adding a comment that ServerPort belongs to the services' endpoint. I am not adding a new registry value, because I can't tell that one exists for the report server, and 90 is already the default the code relies on. The server-name fallback stays as it is. The substitution test should add the report token to the jalvelin file and check that, with the endpoint at 17000, the result is http://sqlbox:90/ReportServer/ReportService2005.asmx.